Closing this window leaves it subscribed to the system's display-settings-changed notification, so the closed window stays reachable and keeps reacting to display changes. Loading the window without a view model also throws. Closed windows should let go cleanly, and loading without a view model should not crash.

The window handles display changes through SystemEvents_DisplaySettingsChanged. The subscription itself is elsewhere in the class, but nothing detaches it. Microsoft.Win32.SystemEvents is static, so its delegate holds the window alive after it closes and still invokes the handler on later display changes. I'll override OnClosed, unsubscribe there, and then call base.OnClosed. OnClosed is the natural point because it runs once, when the window is really gone. Unsubscribing in Unloaded would be wrong if the window can reload, and a finalizer never runs while the static event still roots the window.

Separately, OnLoaded assigns DataContext.View = this before its later null check, so a missing view model throws a NullReferenceException. I'll guard that assignment with a null check. The static F11 gesture that gets appended on every load stays as it is. A test should close the window and confirm that a DisplaySettingsChanged no longer reaches it, and load the window with a null DataContext without an exception.